The scope RTS module still points at the old `LVRtsAcq` acquisition namespace for its scope data, chirp controller interface and chirp event arguments. The rest of the solution is moving these acquisition types under `RaltaLia.SyriLio.BeldaVia`, and the module will not build against the consolidated assembly while it keeps the old references. The scope module should use the same `ScopeData`, `IChirpController` and `DataReadyChirpEventArgs` types that the instrument-side scope code now passes to it. Scope display must behave exactly as before for both the polled acquisition path and the chirp-event path.

Right now `ScopeRtsModule` refers to `LVRtsAcq.Data.ScopeData` and `LVRtsAcq.IChirpController` in its fields. It takes an `LVRtsAcq.IChirpController` in the constructor used for chirp mode. It subscribes to `DataReadyScope` with an `EventHandler<LVRtsAcq.DataReadyChirpEventArgs>`. In `UpdateData` and `UpdateDataChirp` it casts incoming objects to `LVRtsAcq.Data.ScopeData`, and `InitDataReception` is told to expect `typeof(LVRtsAcq.Data.ScopeData)`.

The scope instrument code that builds this module now declares its `chirpController` as `RaltaLia.SyriLio.BeldaVia.IChirpController`. It also writes RTM parameters from `RaltaLia.SyriLio.BeldaVia.Data.Apr`, `Dpr` and `Rtt`. So the constructor parameter type no longer matches what the caller hands over. The casts also have to target whatever `ScopeData` the provider actually produces, or they would throw at runtime.

I'll keep fully qualified names at each site rather than adding a `using RaltaLia.SyriLio.BeldaVia`. The file already writes these types out in full, and that keeps the change mechanical. It also avoids pulling a whole namespace into scope next to `RaltaLia.SyriLio.ScopeRts`, where short names like `Data` could become ambiguous. Other files in this move added aliases such as `Rtt =` and `Dpr =` because of exactly that kind of clash, so explicit names here are the lower-risk choice.

Four sites must stay in agreement:
- the `typeof` passed to `InitDataReception`
- the cast in `UpdateData`, which reads `aData[0]`
- the cast in `UpdateDataChirp`, which reads `e.Data`
- the event-args generic on the `DataReadyScope` subscription

If any one of them still names the old type, the result is either a compile error or an `InvalidCastException` in the scope callback. `ScopeRtsNewSettings` receives the same chirp controller, so its constructor signature probably needs the same retyping, and I still need to check it.

A test should build the chirp-mode module with a controller implementing the `BeldaVia` interface and raise `DataReadyScope` with a `BeldaVia` `ScopeData`. It should check that the form's `UpdateData` receives `Channel1`, `Channel2` and `ExtTrig`, and that nothing is drawn while `Scope.GetApp()` returns null. It should also confirm that the provider path registers and casts the new `ScopeData` type.